String lookups in this control and across the UI go through an accessor, `BGJJEOTELC.QGQBHIBCQZ`, whose name says nothing about what it does. Some files also qualify it with `global::` and others don't. That makes the code hard to read and review, and easy to break when names resolve differently inside nested namespaces. I want every call site to use one clearly named, globally qualified string lookup. Each call must keep the same numeric id, so control names, exception messages and log text stay exactly as they are at runtime.

In this control, four places fetch text through `BGJJEOTELC.QGQBHIBCQZ` with a numeric id. The first is the `InvalidOperationException` thrown when a new worker is assigned while `m_backgroundWorker.IsBusy` is true. The other three are in `InitializeComponent`: the `Name` of `m_tableLayoutPanelMain` (25275), the `Name` of `m_verboseProgressControl` (25232), and the control's own `Name` (25227). Here the call is unqualified. In at least one sibling file it is written `global::BGJJEOTELC.QGQBHIBCQZ`. So the accessor's name is unclear, and so is how it is referenced.

I'll route every call through `global::StringTable.Get(id)` and keep each id unchanged. That keeps the change mechanical and behaviour-neutral. I won't inline literal strings. Ids are shared between call sites, such as 19304 appearing twice in the login code, and a single lookup keeps the resources in one place. The `global::` prefix matters because this file sits inside `ch.AlraBex.Lantaria.Controls`, where a nested type with the same simple name could otherwise shadow the intended one. I still need to confirm that `StringTable.Get` takes the same int and returns the same strings as the current accessor.

The same rewrite has to reach every other file that calls the accessor. That includes the licensing form, the login control, the selection tree list item and the bar-item registration. One of those files also seems to need a `CheckState` using-alias, probably to settle a name clash, and I should check for similar clashes elsewhere. Because `InitializeComponent` is designer code, I'll make sure the designer doesn't overwrite these lines on the next save. A test should assert that the three `Name` values and the busy-worker exception message match what the old accessor produced for the same ids. A full build should confirm that no reference to the old accessor remains.